On the edit-profile screen, the back-navigation message stops working once any page has been shown on top of it and then closed. Going back should still send the updated profile to the previous screen. Listening for that message should end only when the screen itself is closed.

The page subscribes to "GO_BACK_PROFILE" while it is being set up, alongside filling the view model with the profile's values such as the anniversary date. The handler sends "REFRESH_PROFILE_DATA" with viewModel.UpdatedProfile to the previous screen, and the comment says the page then pops. The page drops this subscription in OnDisappearing. That event also fires when another page is pushed over this one. The subscription is probably made only once, during setup, so nothing restores it when the page comes back. After that, the message does nothing and the previous screen gets no refreshed profile.

I will tie the unsubscribe to the page leaving the navigation stack. I will override OnParentSet and unsubscribe only when Parent is null. The guard matters because OnParentSet also runs when the page is pushed and gets a parent. Other views get the same treatment. A test should check two things: after a page is pushed over this one and popped, the message still fires the handler once; after this page is popped, it no longer does.